The two static tag fields on Module1 that pick the create-params and the edit-params construction paths have opaque names, evo and mqw. Readers can't tell which one means which without chasing comments. I want names that say which path each tag selects, used the same way everywhere they appear.

Right now ConstructCmmFromCreateParams reads the static CreateTag field evo and passes it to aico. ConstructCmmFromEditParams reads the EditTag field mqw and passes it to aibp. The comment in the create path has to explain that evo selects create-params and mqw selects edit-params, because the names carry no meaning. Other constructors such as ConstructCpc and ConstructCsd read these fields, and ConstructCpc's doc comment also mentions "the evo tag". I'll rename the fields at their declaration to CreateParamsTag and EditParamsTag, keeping their types. I won't add a wrapper or alias, because keeping the old names around would leave two spellings for one value.

Every reader of evo and mqw has to switch over, including files I haven't touched yet. The comments that name the old fields need rewording too. Behaviour shouldn't change, since each method still passes the same static value to the same callee. A build that finds no leftover references to evo or mqw is the main check. A test could pin down that each construct path still receives the matching tag type.